Holding two arrow keys at once makes Link misbehave. On a raft he drifts faster than the raft itself. Stepping onto the goal diagonally can win more than one level at once, so the player skips a level. Separately, the walk animation stops advancing if the game runs across midnight. A diagonal step onto the goal should win exactly one level. A raft should carry Link only once per frame. Animation should keep running past midnight, as the other wall-clock waits in the game now do.

In Update, each of the four arrow keys is tested in turn, and each pressed key calls Move. So two held keys run Link's position handling twice in one frame. That handling probably re-evaluates what Link stands on after every step. On a raft that is not waiting, every call shifts Link by the raft's speed, so a diagonal step carries him twice. When the tile state is 5, every call invokes game.DoWin, so reaching the goal diagonally can advance Levels.CurrentLevel by two.

I will not restructure the key handling, because diagonal movement is intended. Instead I reset a per-frame flag at the top of Update, so the raft carry happens only once per frame. For the goal, I guard the DoWin call on game.inMenu == 0. DoWin probably puts the game into a menu or transition state, so a second call in the same frame is ignored. That needs a check that DoWin really sets inMenu before the second Move runs.

The animation test compares PositionAnimation + 35 against the time of day in milliseconds. After midnight that sum never falls below the new time, so SpriteIndex freezes. I add the case where PositionAnimation is greater than the current time, which treats a wrap as elapsed time. This matches the guards going into the game-over restart, the one-second busy waits and the raft pause. The test should take level 1 over the raft to the goal, hold Right and Down together, and assert that CurrentLevel becomes exactly 2.